The static factory methods that open UI panels name their locals differently from one to the next: gameObject and component in one, o in another, mp in a third. That makes them harder to read side by side. HeadChild.OpenMainRoleChildCtrl should follow one shared naming so the factories look alike, with no change in behaviour.

OpenMainRoleChildCtrl adds the "MainRoleUI/head" prefab under parent with NGUITools.AddChild. It then fetches the HeadChild component, sets selectHead and headId, registers the object in MainRoleUICtrl.rolenames, calls Init, and returns the object. The logic is fine. The problem is the names: gameObject reads too much like the inherited MonoBehaviour property, and component says nothing about what the object is. I'm settling on go for the spawned object and ctrl for the controller. ctrl is already used in GameTutorialManager, and both names are short enough that the factories can be scanned side by side.

This is a rename only. The order of calls, the prefab path, and the registration in rolenames stay exactly the same. The same rename goes into the sibling factories: MainOptRoleUICtrl, TeachLead, TeachStep, GameTutorialManager's o, and MainRoleUICtrl's mp. MainRoleUICtrl keeps mainroleUI for its object. No test is really needed. A compile check is enough, plus perhaps a quick check that opening the head list still shows entries and that selecting one still fires selectHead.